MainActivity is not declared as the app's launcher, so the app has no entry activity when it is installed. It also imports namespaces it no longer uses, and it takes its page enumeration from HLMCore. That conflicts with the page values the rest of the app now passes to MainActivity.PageSwitch and the Firebase logging. MainActivity should be the launcher and should build against the app's own page enumeration.

Right now MainActivity's Activity attribute sets the portrait orientation, the fixed Java name and the theme, but not MainLauncher. Nothing marks it as the entry point. I'm adding MainLauncher = true and leaving the other attribute values as they are. I should still check that no other activity in the project is also marked as launcher, because two launcher entries would give two icons. The Enum alias currently points to HLMCore.Enum. Other code, such as the menu builder and the new ErrorActivity, now calls PageSwitch and FirebaseHelper.Log with Enum.Page values from DesignLibrary_Tutorial. If MainActivity keeps the HLMCore alias, the PageSwitch signature probably won't match those callers, so I'm pointing the alias at DesignLibrary_Tutorial.Enum. The alternative is qualifying every Enum use inside MainActivity, but retargeting the one alias is simpler.

While I'm in the using block, I'll drop imports this file doesn't use: Java concurrency, SimpleSecurity, CardView, Multidex, menu internals, InputMethodServices and Provider. Some of these probably belong to packages being removed from the project. I need to confirm that nothing left in MainActivity or its partial parts relies on them. For testing, a build should succeed. A fresh install should open MainActivity from the launcher, and switching pages through the main menu should still reach the right page, including the Menu page used by ErrorActivity.